The currency manager's affordability check is named `CanSpent`, which is ungrammatical and reads oddly next to its sibling `Spend`. It is called from gameplay code such as the furniture shop and from many tests, so the awkward name spreads across the codebase and makes call sites harder to read and search. Rename the public method to `CanSpend`, the name callers will use from now on. Every existing caller should build and behave exactly as before: the same comparison, the same results.

`CurrenciesManager.CanSpent(Currency, int)` returns whether the stored amount for a currency is greater than or equal to the requested amount, and `Spend` calls it as a guard before subtracting. The logic is fine; only the name is wrong. So the job is a pure rename to `CanSpend` with the body left untouched, and `Spend` keeps its guard, just calling the new name.

I could keep `CanSpent` as an obsolete forwarding alias so outside callers keep building. But every caller I know of sits in this project: the furniture shop data building, the furniture element refresh and the test suites. Updating them all in one go is cleaner than leaving a dead alias behind. Before dropping the old name I still need a project-wide search, since any caller I miss will fail to compile. Scene or prefab bindings that refer to the method by its string name would not fail to compile, so I should check for those too. A bool method that takes two arguments probably is not wired up that way.

In this test file, the epoch-final tests call the check several times: after the reward window opens, after the double-click on Close (to confirm the reward arrives once), and after the dialog plus main reward. Those calls either pair a true check at the expected total with a false check above it (50/100, or 55/56 one above), or make a false check on its own: at 1 before any reward, and at 56 after the second line starts. Switching them to the new name changes no numbers. The tests that already exist pin the behaviour. Since the `>=` comparison is unchanged, they should pass as they are, and a clean compile is the real proof that nothing still points at the old name.